The feature command wrapper gives no direct way to read the measured thickness of a thickness command, or the safety distance that applies after a feature. Callers want these as plain values next to the existing avoidance-move properties. A point data wrapper should also be usable wherever a raw PC-DMIS PointData is expected, without callers digging into its inner object.

The wrapper already exposes the avoidance-move data through AutoMoveType and AutoMoveDistance, plus a GetData path keyed by the ENUM_FDATA_TYPES values (FDATA_DIAMETER, FDATA_SLOTD, FDATA_SLOTL). For the distance after the feature, I take the view that it only exists when the avoidance move runs both ways, which is type 3. In that case the distance kept is the second one written, so AutoMoveDistance2 returns AutoMoveDistance for type 3 and 0.0 for anything else. I am not storing a separate value because the wrapper holds only the one distance. For thickness I add an FDATA_THICKNESS member, 9004, next to the other custom codes. The Thickness property fills a fresh PointData with the actual values in the part coordinate system and returns X. I still need to check that GetData actually handles the 9004 code. If it does not, the read will fail or return zero.

Separately, ClsPCDPointDataWrapper gets a widening CType to PCDLRN.PointData that returns W?.PointData. A Nothing wrapper then becomes Nothing instead of throwing, which matches the operator the DmisMatrix wrapper gains. Tests should pin down the following: AutoMoveDistance2 for types 3 and 0; Thickness on a real thickness command; and the conversion of a Nothing wrapper.